The data preview control never releases its change subscription on a previous preview data object when new preview data is set. Old data sources keep firing updates into the control, and the control may keep them alive. Setting new preview data (or null) should stop listening to the old source.

Right now SetPreviewData takes an IMultipleFormatPlotData. When the argument is non-null, it probably registers OnPreviewDataChanged through PropertyChangedEventManager so both graphs refresh when the data changes. The control never stores the object it subscribed to, so a later call has nothing to unsubscribe from. Each call with a new source adds another listener. A stale source can then still raise OnPreviewDataChanged, and the graphs may show the wrong data.

I'll keep the current source in a _previewData field. At the start of SetPreviewData, if that field is non-null, I call PropertyChangedEventManager.RemoveHandler with the same handler and the empty property name used to add it. Then I store the new argument, including null. The weak event manager is already in use, so removal goes through it rather than a direct -= on PropertyChanged. A test should swap sources, raise a change on the old one, and check that the handler does not run. It should also check that passing null detaches the handler.